The prize-generation and lucky-draw code is full of misspelled or misleading identifiers. The variation multiplier is spelled "veriation" in the dummy prize placeholder and the generator. The limit count is called "queryPerdict" in the lucky-draw rules and in the update method. The rules list is "_lucyDrawRules". A random index is "ramdomPos". The service's Generate overload calls its argument "wonPrizePercentage", but the value is really the variation. I want these renamed to correct, descriptive names so the code reads truthfully. Behaviour must not change. Only names, plus the comments that echo them, should differ.

In DummyPrizePlaceHolder, the field and constructor parameter `_veriation`/`veriation` hold the multiplier. That multiplier scales WonPrizeRate times PrizeLimitService.Instance.PrizeSet to decide how many dummy entries get padded into the pool. The time-of-day method sets it to 0.000001m up to hour 6 and to 3 before hour 22. Otherwise it sets 0.000001m again. The comments also say "Veriation". PrizeGenerator takes the same value under the misspelling and passes it to the placeholder. The service method Generate(int wonPrizePercentage) hands its argument straight to `new PrizeGenerator(...)`. So that name is wrong, not just misspelled: it is the variation multiplier, not a percentage. Elsewhere, the rule classes store the database column prizeLimitCount in a field called `_queryPerdict`, whose meaning is unclear. I will name it after what it holds, `_prizeLimitCount`. UpdateLuckyDrawRule's parameter becomes prizeLimitCount for the same reason.

I'm doing plain renames rather than anything more ambitious. I could change Generate to take a decimal to match the constructor, or rework the time-window logic. Either would alter signatures or behaviour, and this task is purely about readability. Every touched identifier is a private field, a local, or a parameter name. Renaming parameters is binary-compatible, but callers using named arguments (for example `queryPerdict:` or `veriation:`) would break at compile time. I still need to search the solution for such call sites. Public members like 限额 and LuckyDrawRules keep their names.

No logic moves, so a test should just pin down what already holds. The dummy padding count is WonPrizeRate × PrizeSet × variation, with the int-versus-decimal loop rounding a fractional limit up. The rules should allow a draw while the redeem count is below prizeLimitCount. PrizeLuckyDrawRule should also treat -1 as unlimited. Everything should compile with the constructors called positionally.